The AM demodulation test sometimes starts counting upward zero crossings before every point of the result trace holds a real value. Points still carrying the invalid sentinel corrupt the frequency estimate and make the test flaky. It should wait until the whole trace is valid.

Right now the "amDemod" case waits until the results are analysed and `ResultTrace.Count` is greater than 1, then walks the trace counting upward zero crossings per second. Count alone doesn't mean the data is there, though. A trace can already be sized while some points still hold `Constants.InvalidValue`, probably because the analysis fills it in stages. Those sentinel values show up as false or missing crossings.

I'll tighten the `Wait` predicate so it also requires every point's `yMaximum` to be strictly below `Constants.InvalidValue`. I'll index with `Enumerable.Range` over `ResultTrace.Count` and use `All`, which needs `System.Linq`, because I don't know whether the trace type enumerates directly. Checking inside the wait keeps retrying until the trace is clean rather than failing on the first partial read. If a trace never becomes fully valid, `Wait` times out and the branch is skipped as before. The test should still pass reliably on a steady AM tone.